The conversion tool's main window fails to build: it still reaches the INI helper through the old `ConvertTo.Hilf` namespace, which no longer resolves. The window should read its flags, paths and dock-bar layout from the INI file as before. It should also compile inside the ConvertTo7 application, which opens this window at startup with the command-line arguments.

Today the window imports `ConvertTo.Hilf` and calls `Hilf.clsINIFile.ReadIniValue` in three places. `GetFlag` reads boolean settings, where only "1" or "0" count and anything else falls back to the default. `GetPath` reads a path and turns a missing key into an empty string. The dock-bar helper reads a colon-separated value under the "DockBar" section. The `Hilf` namespace is gone, so the import and the qualified calls no longer resolve. I'm replacing the import with `Mibelix.Banco.Option`, where I expect `clsINIFile` to live now; another file in this set imports the same namespace. I'm also adding `ConvertTo7`, since the window now belongs to that application and its `App` creates `ConvertTo.MainWindow` from `Application_Startup`. The calls then use the bare `clsINIFile`. I'm not keeping a local `Hilf` alias, because one shared helper is simpler than a copy.

I still need to check that `Mibelix.Banco.Option.clsINIFile.ReadIniValue` has the same signature and returns an empty string or null for missing keys in the same way. The default handling in `GetFlag` and `GetPath` depends on that. A test should pin down that "1", "0", an empty value and a missing key give the expected flags, and that a missing path comes back as an empty string.